When a holiday is created with a date that already exists, the save fails as expected. After that, every later save through the same data context also fails, including creating a different holiday. A duplicate date should be rejected on its own and should not block the operations that follow.

CrearFestivo builds a Festivo, adds it to the shared _container and calls SaveChanges. The date is the key, so a repeated date makes SaveChanges throw. The new entity stays in the context in the Added state, and the next SaveChanges on the same container (for example, creating the holiday for the next day) tries to insert it again and fails again. The detail sheet insert has the same problem with a bad foreign key, and I'm fixing it the same way there.

I wrap SaveChanges in a try/catch. In the catch I call _container.Festivo.Remove(festivo) and rethrow, so the caller still sees the failure. Remove on an Added entity detaches it rather than queuing a delete, so nothing is left behind. Replacing the shared context seemed heavier, and I would want to check who else holds it before doing that. The test should create a holiday, show that inserting the same date again throws, then create a different date and read it back with its description.